When a screen is built from a schema, switch elements (on/off controls) and list elements marked "isActive" never react to taps. Only elements that carry their own control component get touch handling. Schema-built switches and tappable lists should take taps and call their selector the same way other controls already do.

Right now the schema loader looks up a CControlElement with GetComponent on the built element. Touch targets such as HandleTouchBeginEvent are wired only when that lookup finds something. A COnOffControl or a CListElement probably doesn't expose its control that way; each holds it in a controlElement field. So the lookup comes back null and the element never gets touch handling, even when the schema marks it "isActive". I don't want to change how those classes register components, since other code may rely on that.

The fix: when GetComponent finds nothing and the data has an "isActive" key, take controlElement from the element if it is a COnOffControl or a CListElement. Any other element type still ends up with a null control, so nothing changes for it. I'll also update the doc comment to say that switches and lists accept "isActive". A test should load a schema with a switch and a list, simulate a tap on each, and confirm the selector runs with the tapped element. It should also confirm that a list without "isActive" stays inert.